The player module no longer builds against the rest of the project, and it has a few runtime faults. The run-mode and error enums now use shorter names, and this module still uses the old ones. The screen colour-depth check passes the device context as an integer and uses GDI indices that are never defined. Pressing a button reports the label of the wrong button. The high-resolution timer is never set up at startup. A filename parsed from one command-line argument can carry over to the next. The aim is a module that compiles and behaves correctly at startup and while running.

This module is the player's driver. It profiles, tests and runs the program, handles errors, and checks the screen at startup. It refers to tagRunMode and err by names those enums no longer carry. The other classes already use tagRunMode.Run, FilmstripProfile and FilmstripSave. So I rename every use: RUN_NORMAL to Run, RUN_PREPARE to Test, RUN_PROFILE to Profile, and the two filmstrip modes to match. On the error side, NO_ERROR becomes NONE, ERR_FILE_OPEN becomes BADFILE, ERR_ACT_STOP becomes BREAK, ERR_GOTO_LABEL becomes BADLABEL and ERR_ACT_ESEGUI_PROFILE becomes CHANGEPROGRAM. This is a one-to-one mapping, so the flow must not change. In particular the CHANGEPROGRAM branch still exits the loop when ProfileMode is not Run, and still reloads the program when it is. HandleError still shows its note only in Test mode.

The colour-depth check cannot work as written. DeviceBitColors takes hDC ByRef As Integer, while GetDeviceCaps is declared with an IntPtr and CheckScreen holds an IntPtr from GetHdc. I change the parameter to IntPtr. Narrowing the handle to an integer would lose the point of using IntPtr. PLANES and BITSPIXEL are used but never defined, so I add them as the GDI indices 14 and 12.

In CheckScreen I also move the GetHdc call. Today the hdc is taken before the screen-size test, which may show a MsgBox. While a Graphics object has an hdc checked out it cannot be used normally. Holding the hdc across a modal dialog is asking for trouble, and so is leaving through an early exit before any release. Taking it right before DeviceBitColors keeps the window short. I still need to look at whether ReleaseHdc is called on every path after that point.

In the test-run report, the button message indexes btn.Buttons with PressedButton directly. The actButtons class reads Buttons as a 0-based ArrayList, and PressedButton is reset to 0 to mean "nothing pressed". So a pressed button is numbered from 1, and the lookup must use PressedButton - 1. Without that, the last button would index past the end and the others would show their neighbour's label. The number shown to the user stays the 1-based one. In main_specific, fn is cleared only inside the inner If. An argument that sets fn but misses that branch leaves it set for the next argument. I move the clear to the end of each loop pass. I also fix the missing space before "non supportato" in the unknown-command message.

There is no entry point that sets up the timing scale. I add a public Main(cmdArgs). It calls QueryPerformanceFrequency, stores QPFFreq as 1000 / freq (probably milliseconds per performance tick), and then hands off to main_specific. Keeping main_specific private means the setup always runs before anything else. I still need to check that QueryPerformanceFrequency is declared with a ByRef Long, and that the project's startup object points at this Main.

For testing, a test run that stops on a button should name the label of the button actually clicked, for both the first and the last button. A screen below 24 bits should still raise the colour warning with no handle-type fault. A file with ESEGUI before the selected image should show the Test-mode notice. Two command-line arguments should not share a leftover filename. Timings measured after startup should come out in plausible milliseconds rather than zero.